Every generated Ebx type's GetHashCode writes out the FNV-1 offset basis and prime as bare literals. Some use (int)2166136261, some use unchecked((int)0x811c9dc5), and 16777619 is repeated on every field line. This is noisy and hard to audit, and a typo in any one copy would quietly give a different hash scheme for that type. I want the basis and prime to come from one shared definition that every hash method uses. The resulting hash values must stay exactly the same.

In this file the hash method seeds an int with (int)2166136261, which comes out as -2128831035. Each field is then folded in by multiplying by 16777619 and XOR-ing the field's GetHashCode, from Viewport through FieldFlagOverride0, and the result is returned. Other generated types repeat the same pattern. Some write the basis in hex as 0x811c9dc5, one folds everything into a single nested expression, and all of them repeat the prime on every step. The numbers never differ on purpose, so scattering them only creates room for drift.

I'll point every seed and every multiply at a shared FNV1Hash holder with an Init and a Prime value, and make no other change. I'm not switching to HashCode.Combine or another hashing helper, because that would change the hash values and reorder nothing useful. Keeping the multiply-then-XOR chain also keeps field order and pairing with Equals exactly as they are. Init has to be typed as int holding the wrapped basis, and Prime as int too. Then the arithmetic stays in 32-bit int and still wraps inside the existing unchecked blocks. The single-expression variant already wraps its first product in unchecked, so it works the same way. The holder probably needs to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and I'll check that every generated file resolves it.

A test should check that Init equals -2128831035 and Prime equals 16777619. It should also hash a sample instance and compare against the value worked out with the literal constants, so any future edit to the shared values is caught.